The histogram bin-scale enum has piled up duplicate members for the same scale: Percentage, PercentageMaximum, Relative, PercentOfMax, Linear and others. Pages and plots disagree on which member to use, so a scale picked in one place may not register in another. Every histogram scale control should agree on one value per scale.

This radial menu page maps its percent and percent-of-max radio buttons to BinScale.Percentage and BinScale.PercentageMaximum. It does this both when syncing the checked state from the current scale and when building the scale to pass to the action. The plot code tests axisScale against Percent, though, and for percent-max it tests PercentOfMax. Other pages use Relative or PercentageMax. A value chosen here probably never matches what the renderer checks for, so the histogram likely falls back to counts and the buttons fail to reflect the real state.

The fix is to settle on Count, Percent and PercentMax and delete the aliases from the enum rather than mapping between them. Deleting them makes the compiler flag every remaining use. That covers the context menu, the other radial page, the Y-parameter combo that casts SelectedIndex to BinScale, the TreePlot default, and the cell-cycle plot setup. Removing members shifts ordinal values, so the combo's index comparison now relies on Count, Percent and PercentMax coming first, and any persisted numeric scale values still need a look. A test should pick each button, confirm the matching enum value reaches the histogram, and confirm the buttons re-check correctly from that value.